In the daily reward check, the local holding the day after the last saved date is named addYesterday2. The name says nothing useful and even suggests "yesterday". It should be named for what it holds, so the new-day comparison reads clearly and is easier to review. Behaviour must not change.

CheckIfNewDay takes LastSavedDate_Time.Date, adds one day, and stores the result in a local called addYesterday2. It then tests whether ActiveDateTime.Date is greater than or equal to that date's Date. If so, it resets "NewDayInt" to 0 through ObscuredPrefs. The comment above already explains the rule and its edges. A failed lookup leaves ActiveDateTime at MinValue and never passes. An unparsed saved date stays MinValue, so any real date passes. The only problem is the local's name, which talks about "yesterday" when the value is the day after the save.

I'm renaming the variable to DayAfterSaved and changing only its two uses. The expression, the >= comparison and the comment stay exactly as they are. Because the variable is local to the method, nothing outside it needs updating. A test that holds LastSavedDate_Time fixed and checks the reset at the same date, the next day and MinValue should give the same results before and after the rename.